Enemy network code sends packet types as bare numbers such as 9 and 35, so a reader can't tell what a message means or check that the sender matches the handler without looking it up. The wanted outcome is that every enemy packet sent in the tentacle enemy, and in the other enemies, names its message type, with behaviour and wire values unchanged.

Right now the tentacle enemy's attack coroutine calls CharacterManager.SendEnemyPacket with the literal 35 and a ByteArray0 payload when the host starts an attack. Its hit check sends literal 9 with a nine-byte packet: damage, attack distance, then the hit-player flags byte. The only hint of meaning is a nearby comment. The same magic numbers appear in the crystal crab, shard lord minion, teleporters and bore worm, along with 19, 32, 33 and 41–43. That makes it easy to send the wrong code or to misread it.

I'll replace each literal with a named member of PTTRNet, such as RFCEP_RELIABLE_SyncDoAttack and RFCEP_RELIABLE_EnemyAttackPlayer. This puts the meaning next to the call, and changing the number later only needs one edit. The constants have to keep exactly the old byte values, otherwise hosts and clients disagree. Their type should also fit the byte parameter without casts, except where the bore worm already casts. A test, or a check of the constant definitions, should confirm that each name maps to its previous number and that packet payloads are unchanged.